Some code in this equipment class is misleading to read. The flag that goes to AsDateTime when a device time string is parsed is named as if it were a time zone, but it really means daylight saving. Also, two Double-returning fish-eye getters return long literals as their sentinels. Tidy both so the code says what it means, with no change in behaviour.

When the date string is parsed, the code sets a local bool named `tz` from `this.TimeMode == 1` and passes it as the third argument to `AsDateTime` along with 0. The name suggests a time-zone value, but a bool tied to a mode flag next to an offset of 0 is probably a daylight-saving indicator. I should check the `AsDateTime` constructor's parameter to confirm that. Renaming the local to `isDst` makes the call site readable. I prefer this to adding a named argument, which would depend on the exact parameter name. The condition and the value passed stay exactly the same.

`GetFishEyeCropPitching` and `GetFishEyeZoomRatio` are declared to return Double but return `-9999L` and `-1L`. These convert implicitly to the same values, so using `d` literals only brings the type into line. Callers comparing against -9999 or -1 are unaffected. A test can pin the sentinels as doubles, and also check that TimeMode 1 versus other values still produces the same AsDateTime flag.